The start-up driver and its module still use opaque member names such as pov, pou, pox and olh for the module's load, initialize, teardown and "domain initialized" flag. These should get descriptive names so the start-up sequence reads clearly and matches what each step does.

Today Main builds a LanguageSupport, calls Module1.pov and then Module1.pou on it, and prints whether Module1.olh equals 1 along with the count of registered resource trees. At the end it calls Module1.pox. Nothing explains those names, and the comment has to say in parentheses that pov and pou are "as its host does". The module's state fields and start-up members are being given meaningful names in the same pass: olh becomes domainInitialized, pov becomes a constructor overload, pou becomes Initialize, and pox becomes destructor. So this driver has to follow the new names or it stops compiling.

Reusing the constructor and destructor overloads fits the names already used elsewhere, for example constructor(&list). That means overload resolution on LanguageSupport* must stay unambiguous, and I should check that. The behaviour must not change at all: the order is constructor, Initialize, work, then destructor. The printed text stays identical. The startup tests already assert domainInitialized, domainCount and the unload behaviour under the new names, so they should pin this down. I'll reword the header comment to name the real steps.